The colour drop-down ends with a "..." entry that opens a colour dialog. The dialog opens from inside the selection-change handling, so simply moving through the list, for example with the arrow keys, can pop up a modal window. Cancelling then has to undo the selection. Mixing that text entry with colour entries also makes the control fragile. I want the control to list only colours. Colours outside the known set that are assigned from code should still appear and be selected, and the user-selection event should fire for ordinary selections.

Today `ColorBox` fills itself with `KnownColors` and then appends the `MoreColors` string. When that item becomes selected, `OnSelectedIndexChanged` opens a `ColorDialog` seeded from `_LastIndex`. On OK it assigns `this.Color`, which changes the selection again and re-enters the handler. On cancel it resets `SelectedIndex` to `_LastIndex`. In a `DropDownList` combo, selection changes come from keyboard navigation as well as clicks, so the dialog can probably appear while the user is only browsing. The reentrancy and the stored index exist only to support this one item.

Because one item is a string, everything else has to work around it. The `Color` setter's matching loop stops at `Count - 1` so it never casts the string to `Color`. Unmatched colours are inserted just before the last slot so "..." stays at the end. The owner-draw code checks `item is Color` and falls back to `ToString()`. I could keep the dialog and only guard it better, for example by opening it on click instead of on index change. That keeps the mixed item types and the special cases, though, and the requirement is a colour list, so I'm removing the entry entirely.

Without it, every item is a `Color`. The setter's loop can run over the whole `Items` collection, keeping its existing condition: a non-known colour whose `ToArgb` matches an item and whose alpha is 255. An unmatched colour is appended with `Items.Add`, and its return value gives the new index. `_LastIndex` and the `MoreColors` constant go away. `OnSelectedIndexChanged` just calls the base method and raises `SelectedItemChanged`. The draw routine casts straight to `Color` and keeps the swatch and label logic: the name for named colours, and "A,R,G,B" otherwise. The class summary drops its mention of "...".

Custom colours still accumulate. Assigning a new non-named colour twice should find the first copy through `Items.IndexOf`, since two equal `Color` values compare equal, rather than add it again. A translucent custom colour fails the alpha check, but assigning an equal one again is still found by `Items.IndexOf` and is not appended again. That behaviour is unchanged by this work and I'm not addressing it here. Anything elsewhere that relied on the dialog to choose arbitrary colours will lose that path, so the callers of this control still need a look.

A test should check several things. The item list contains only `Color` values after construction. Setting a known colour selects its existing entry. Setting an opaque custom colour appends it at the end and selects it. Setting the same ARGB value again reuses that entry. Changing the selection raises `SelectedItemChanged` once, with no dialog shown. Drawing any index should not throw.